The audit code that records inserted rows sets the log's action type to a bare literal 1. That happens in the Order_emp insert paths, and the same pattern repeats across the other table classes, sometimes written as `(byte)1` or with a trailing `//add` comment. Nothing in the code says what 1 means, and the spellings drift between files. I want every insert audit entry to use the project's named action type for "insert" rather than a magic number. The stored value must stay exactly the same, so existing audit history and reports keep reading correctly.

In this class, each insert path writes one audit row per column: Emp_id, Order_id, col1, col2 and col3. For each column it looks up the matching ClsAudit_actions record by table and column name and creates a ClsAudit_logs. It then fills in log_act_key, log_act_type, log_new_value, log_user_id and log_time. The whole block appears twice, probably for two insert entry points. In every one of those ten places, log_act_type is set to the plain integer 1. The only hint that 1 means "insert" is a `//add` comment that some sibling classes carry and this one does not.

The problem is readability and consistency, not behaviour. A reader has to know the convention to see that 1 is an insert. The sibling files also disagree on how to write it: two use 1, one uses `(byte)1`, one uses `1//add`. That invites mistakes when someone later adds update or delete logging and picks the wrong number. ClsAudit_actions is where the action definitions live, so it is the natural owner of a named set of action types. I will reference ClsAudit_actions.Action_Types.Insert everywhere a log entry is written for an insert.

I could add a local constant per class, or a comment next to each literal. Both would keep the knowledge scattered across the generated table classes and would not stop the drift already visible between files. A single named member on ClsAudit_actions gives one definition that every class shares.

The key constraint is that Insert has to resolve to the same stored value that 1 did. Existing audit rows and any reports or queries that filter on act type 1 must keep working. I still need to check how log_act_type is declared on ClsAudit_logs. If it is a byte and Action_Types holds constants, the assignment just works. If log_act_type becomes an enum type, then every remaining literal assignment anywhere stops compiling. Only 0 converts implicitly to an enum. That would force the same replacement in every table class at once, so I have to sweep the whole project for assignments to log_act_type, not just the files I already know about. Any code that reads log_act_type back and compares it to a number, or writes it to the database, also needs a look to confirm the conversion still produces the same value.

The rest of each block stays as it is: the GetRecord filter strings, the `col3 ?? ""` null handling for the string column, the ToString calls, the user id and the timestamp. I am only replacing the value assigned to the action type, ten times in this file and correspondingly in the others. Where a sibling file has the `//add` comment, that comment becomes redundant, but keeping it is harmless.

A test should insert an Order_emp row with auditing enabled. It should then assert that each resulting audit log row carries the insert action type and that the persisted numeric value equals what was stored before, which was 1. Ideally it also asserts that Action_Types.Insert itself equals that value, so a later reordering of the named types cannot silently change what gets written to existing audit tables.